The game-over screen's experience bar script has two private fields with misspelled names, `oldValueNormalzed` and `newValueMormalized`. The typos make the code harder to read and to search, and they look careless next to the correctly spelled parameters `fromValueNormalized` and `toValueNormalized`. Please correct the spelling wherever these fields are used. The bar animations must behave exactly as they do today. This is a readability cleanup only.

`GameOverScreenBars` stores the starting value of an animation in `oldValueNormalzed` and the target in `newValueMormalized`. The two public entry points set these fields before starting a coroutine, and only when `isBusy` is false. One sets just the old value and starts "TransiteAnimationAsync". The other sets both fields and starts "ExperienceAnimation". `ExperienceAnimation` then passes the new value to `ApplyFillingInToValue`, which lerps from the old value into `newExperienceBar.value`. The problem is the names, not the logic. They mean "normalized", and the misspellings sit right beside parameters that are spelled correctly.

I'm renaming the fields to `oldValueNormalized` and `newValueNormalized` and updating every read and write inside the class. Both fields are private, so nothing outside the class can reference them. They also have no `[SerializeField]` attribute, so Unity holds no serialized data under the old names and no `FormerlySerializedAs` migration is needed. The coroutines are started by string name, so I must leave those method names untouched. Any other files that change alongside this are probably similar spelling fixes, and I'll check each one for serialized or string-based references before renaming. Behavior should be identical. The checks worth making are that the project compiles and that the experience bar still animates from the `fromValueNormalized` value to the `toValueNormalized` value and ends exactly on the target.